The serialization-callback test in the XmlFormatter2 unit tests claims to check that IDeserializationCallback fires only during deserialization. In fact it checks the OnDeserialized flag a second time. A broken IDeserializationCallback path would still pass. The test should check the callback's own completion flag in both phases, so that a regression in that path is actually caught.

The test object records each serialization event in its own flag: Serializing, Serialized, Deserializing and Deserialized. It probably also has a DeserializeProcessComplete flag that its IDeserializationCallback implementation sets. Both assertions labelled "The IDeserializationCallback event ..." read Deserialized. After serialization the test asserts it is false, and after deserialization it asserts it is true. Those are exact repeats of the OnDeserialized checks just above them, so the callback is never checked. This looks like a copy-paste slip. The message text names the right event, but the property is wrong.

The fix is to point both assertions at DeserializeProcessComplete and keep the messages as they are. In the serialization phase, testObject.DeserializeProcessComplete must be false. After the round trip, deObject.DeserializeProcessComplete must be true. I still need to confirm that the test class exposes that property and sets it in OnDeserialization. I also need to confirm that XmlFormatter2 actually calls the callback. If it does not, the corrected test will fail, which is exactly the case it should catch. Nothing else in this test needs to change.